Several places that compare strings, such as the empty-caption check in the form caption code, call a helper in Elrevia.Delphi.Units.System whose name is unclear. Readers cannot tell what these checks do. Callers should use the readable names CompareStr and Copy, with behaviour unchanged.

For a TCustomForm, this code takes the form's Caption into Result. It then calls the oddly named helper with Result and "" and tests for 0. If the test holds, it replaces Result with SNoCaption formatted with the component's class name. The logic is right; only the name hides that this is a plain string comparison. The same helper appears in the outline node equality, the ComCtrls caption setter, the conversion parser and the SQL parameter code. The conversion parser and the SQL parameter code also call a second unclear helper that is really Copy. I'm renaming the callers to CompareStr and Copy. The System unit has to expose those names with the same signatures, and I still need to check that.

I'm not swapping in string.IsNullOrEmpty or string.Equals. Some callers pass (String)null, and the helper's null handling and comparison rules may differ from those methods, so a swap could quietly change results. A test should check three cases. A form with an empty caption should still get the SNoCaption text with its class name. A non-empty caption should come back unchanged. A null caption should behave exactly as it did before.